The tilt-wing mission "A-12" has no goal on the ground. The player spawns in the tilt-wing, but nothing marks where to land, so the mission cannot be completed by flying a vertical hop. Add a small landing pad a short way ahead of the spawn point. The mission should be finished by hovering over to that pad, setting down and stopping on it. That way the tilt-wing's VTOL ability is actually exercised.

Today the "A-12" mission is built with only its reward and one mission object: the user-controlled TiltWing at "60; 1.85; -600" with zero rotation. Nothing in the mission gives it a place to finish. Other missions are getting their goals as checkpoint prefabs. For example, "A-07" gets a LandedWater trigger and "V-07" a cargo-only landing pad, each built under an Obj root and saved as a "Missions/<id>" prefab. I'll follow the same pattern so the mission loader probably picks it up in the same way.

The pad is a CheckpointLanding created through Cp with id 1 at (60, 0, -550), which is 50 m along z from the spawn. I size it 20 by 20 m. That is small enough that the player has to hover over it and set down precisely, rather than roll onto it the way a runway-length pad would allow. It stays unrestricted, unlike the V-07 cargo pad, so the craft itself counts. The 50 m gap matters: the plane stopped at spawn must not already sit on the pad. The test should check that checkpoint 1 is still TBD after a second. After tilting the thrust up, climbing, drifting over the pad, descending and braking, the mission should report LEVEL COMPLETED. The file's header comment also needs updating to mention the pad.